Calling DataPortal.Create for a BudgetTaxPayerEdit without criteria does not produce a usable object. Callers need a new budget tax payer with its identifiers populated and a new legal person attached that shares the tax payer's subject id. That way the new tax payer and its legal person refer to the same subject from the start.

BudgetTaxPayerEditFactory has a RunLocal Create that takes an existing BudgetTaxPayerEdit, but it has no parameterless overload. A criteria-less DataPortal.Create therefore has nothing in the factory to dispatch to. The other tax payer factories (Osno, Usno, Insurance, ForeignOrgRep, NongovPf, SelfEmployed) and Employee are getting a parameterless Create too, though SelfEmployed and Employee attach a private person rather than a legal person. I'll follow that pattern so all the factories behave the same way and no new helper is introduced.

The method runs locally. It builds a BudgetTaxPayerEdit and uses LoadProperty to give fresh GUIDs to Id, BudgetOrgId and SubjectId. BudgetOrgId is specific to this type, much as Insurance has InsuranceId. It then asks DataPortal.Create for a LegalPersonEdit, sets that object's SubjectId from the tax payer, and loads it into LegalPersonProperty. LegalPersonEdit needs a criteria-less create path as well, which still needs a look. A test should check that all three ids are non-empty and distinct, and that the legal person is present with a SubjectId equal to the tax payer's.